The console can ask the agent to email its logs to support, but the agent never reacts to that request. Support staff then have to fall back on manual log collection. The agent should respond to the console's email-logs request so users can send their logs to support.

The client communication setup registers a list of hub event names with `client.RegisterEventHandlerAsync`, most routed to `HandleHubEventsAsync`. These include "LORDADEX.Hub.SendHubLogs" and "LORDADEX.Hub.SendAdditionalLogs". On the DI side, handlers are keyed by the same event names. I am adding a keyed `EmailLogToSupportHandler` for "LORDADEX.Hub.EmailLogs", along with an email provider selector and a mailto provider. That wiring does nothing unless the client subscribes to the event, because an unregistered event name never reaches `HandleHubEventsAsync`. So I add one registration line next to the other log events.

Routing through the shared `HandleHubEventsAsync` keeps dispatch consistent. I assume it resolves the handler by event name, which I should confirm. The alternative is a dedicated typed callback, like the one `AppDownload` has, but that would skip the keyed-handler lookup. The event string has to match the DI key exactly. A test should check that an "LORDADEX.Hub.EmailLogs" event received by the client reaches the email handler.